Several test classes each define their own private helper for finding the tab that shows a given tool window. There is also a hand-written recursive visual-tree walk. The copies have drifted apart. Two search from page.Root. The docking tests only look inside the window's own group's WindowTabPanel, so they can't find a tab that lives elsewhere, such as in an unpinned popup area. I want one shared way for tests to find a window's tab anywhere on the page, with the tree-walking code in one place, so new tests don't copy it again.

Right now this unpinned/popup test class has a private TabOf(Page page, ToolWindow window). It calls PluginHost.UpdateLayout() and then uses a generic Find<T> with a predicate to walk the visual tree depth first from page.Root. It returns the first WindowTab whose Window matches. The tab-selection test class has nearly the same helper, but its Find is specialised to WindowTab and a ToolWindow argument. The docking test class does something different: it reads the Children of the group's WindowTabPanel part and calls Single on ToolWindowTab. That throws when the tab isn't there, and it never sees document tabs or tabs that an unpinned group has moved into a PopupWindowArea. The same class also has its own Descendants helper for finding DockingHints, and Page.Part and Page.First each hand-roll the same recursive loop.

So the need is mostly duplication plus one real gap. Tests in this file check that an unpinned group's tabs get re-parented under a PopupWindowArea, so any "find the tab" helper has to search the whole visual tree, not the group's panel. The page.Root walk already does that, and it is the behaviour I want to share.

My plan is to put a public Descendants(DependencyObject) enumerator on the shared Page helper class, yielding depth first. Then I rewrite Part and First as LINQ over it. First keeps the "first match in depth-first order" result of its old loop. Part now filters OfType<T> before checking Name, which is not quite the same outcome as the old code: the old loop did not search below a child that had the name but was not a T. Then I add a static Page.TabOf(ToolWindow) that calls UpdateLayout and searches Descendants(Application.Current.RootVisual) for the WindowTab whose Window matches. Starting from RootVisual rather than page.Root means callers don't pass the page, and popup content placed under the root visual is still found. I'm keeping the call signature to one argument so the call sites read the same in all three classes.

I prefer this to moving one class's Find<T> into Page as-is. A lazy Descendants sequence lets Hints() in the docking tests and any future lookup reuse the same walk through ordinary LINQ, instead of adding more predicate-taking recursive helpers. The yield-based recursion makes nested enumerators, but these trees are small and it's test code.

Edge cases. TabOf returns null instead of throwing when nothing matches, so the docking tests lose the strictness of Single. Their assertions dereference the result, though, so a missing tab still fails the test. TabOf must still run UpdateLayout first, because tabs appear or move only after layout, for example after setting IsPinned = false. Ordering matters if two WindowTabs ever referenced the same window. Depth-first FirstOrDefault gives the same pick as the old Find did from page.Root, but starting at RootVisual could surface a different tab first. Probably no test relies on that, but it's worth a look.

The other changes follow from this. I delete the private TabOf and Find from this class and the tab-selection class, and the private TabOf from the docking tests. I switch every call site to Page.TabOf(window), and Hints() to Page.Descendants. Page also needs using directives for System.Collections.Generic, System.Linq and the SandDock.Primitives namespace for WindowTab. The existing tests are the check: popup placement under PopupWindowArea, tab clicks switching SelectedWindow, document tab text, and drag-drop reordering should all pass unchanged with the shared helper.